The keeper game's two rounds, the penalty round (scene 3, "Penalty") and the timed round (scene 4, "TimeMode"), cannot be exercised in the test harness. Their scene builders are empty, so loading either scene from the level-selection menu produces no GoalKeeperScene or TimeLaps script and none of the objects those scripts expect to be wired up. The countdown, save and fail banners, popups, flags, keeper model and kick animation all need to exist in those scenes, shaped the way the scripts use them. Only then can tests cover the countdown, the reactions to shots, pausing, level unlocking and timed scoring.

Right now the scene table registers scene 3 and scene 4 with empty lambdas. Scenes 0 to 2 build real objects, but loading the penalty or timed round gives an empty scene. Both GoalKeeperScene and TimeLaps depend on many public fields that would normally be assigned by hand in the editor. In the harness those fields stay null, so the first update that touches a countdown object, a banner or the keeper throws. I need a builder for each scene that creates the script and fills the fields it actually reads.

The two scripts share a large set of field names: three, two, one, go, save, fail, lvlfailobj, the popups, cam1, BallsavedText, Gtextures, Gkeeper, Gkeeper2 and kick. They have no common base type that declares those fields, though. I could write every assignment twice, once against each concrete type, but that doubles a long list and invites drift between the two. Instead I will write a Keeper helper that takes a MonoBehaviour and a small Set helper that looks up each named public field by reflection and assigns what a factory returns for that name. A missing or misspelled field makes GetField return null, so the build fails loudly rather than quietly leaving something unset. The fields only one script has are set in Penalty or TimeMode, some directly on the typed reference and some through Set. A final Fill(round) call probably covers whatever is still empty.

The objects need the shapes the scripts expect. The countdown objects carry an AudioSource and start shrunk. The save and fail banners and the time and score bonus sprites start at zero scale, because the scripts scale them up to show them. Popups, timeandpause, soundlogic, firepar, the start animations, VSObj, DropSprites and newhighest start inactive. cam1 needs a Camera. The text fields need a Text component and the flags and names need an Image. The four sprite lists each get 16 entries.

Some edge cases need particular care. Gkeeper's SkinnedMeshRenderer gets three materials and Gtextures gets four textures, probably so that swapping a kit texture by index has something to hit. The kick Animation needs a clip named "kick", and TimeLaps' BallObj needs a ShootAI. The TimeLaps comment requires DropSprites and ScorePlusSprite to have at least five entries, so I give each exactly five. Counts like four saves, two fails and three lvlfailobj entries should match what the scripts index into, and I should check each one against the scripts.

This goes together with other changes. Both scripts gain a Buttonsound field, and their Sound methods now play its AudioSource instead of doing nothing. Keeper therefore has to set Buttonsound with an AudioSource, or Sound would throw. The Play helper also gains Penalty and Timed entry points that reach these scenes through the menu, and a Shot helper.

Tests should pin down several things. The countdown should play three, two, one, go in order, after which cam1 is enabled and the ball and save counts appear in the texts. After a save, a save banner should grow and then return to zero scale. Reaching the save target should open LevelCompletePopup and raise levelunlock. Pause and Resume should toggle the time scale, the pause popup and the audio pause. Sound should play Buttonsound. Restart, Menu and NextLevel should reload the right scenes.